When a survival run ends with a score high enough for the high-score table, the game asks for a name through the keyboard guide. Today the typed name goes into the in-memory table and the screen shows it, but the table is not written to storage at that point. If the game is closed or the table is reloaded, the new entry is probably lost. A ranked score should be saved under the name the player typed as soon as they confirm it. There should also be a test that proves this.

The top-score screen starts the keyboard guide, and its GetText callback runs once input ends. GetText reads the SaveData from CaveInGame.GameData and calls HighScoreTable.AddScoreEntry with the entered text, the character index (or 2 for two players), the score and the total playtime. It then calls BuildHighScoreStrings so the new row can blink. Nothing in that path calls SaveHighScoreTable, so the entry lives only in memory. Reloading the table would drop it.

The fix is to call SaveHighScoreTable on the game instance in GetText, right after AddScoreEntry, and to update the doc comment to match. I could save later, for example when the screen is left. But the callback is the one point where the name is final, and saving there keeps the stored table in step with what the player sees blinking.

The test has to run the real flow. It feeds "Alice" through Console.In, presumably how the guide reads text in this environment. It sets the active player index, then goes from CharacterSelectScreen with V into GameState_Survival and grants 90000 points. It kills the Miner with Behavior_MinerDeath and steps until a TopScoreScreen appears. The callback is asynchronous, so the test pumps the GamerServicesComponent's Update with short sleeps until the stored file contains "Alice". It then reloads the table and asserts that entry 0 is Alice. Every loop has an upper bound so a regression fails instead of hanging. A finally block restores stdin, deletes the stored file and reloads the table, so later tests start clean.